The slab reinforcement run on FemMeshController cannot complete in the scene because its three compute shaders (features, moment-to-As, binning) are never assigned. The scene setup should give the controller working shaders, so the full per-slab rebar calculation runs end to end and tests can cover it.

In the scene builder, FemMeshController gets its buttons wired and its materials and SCMshader set up, but computeShaderData, momentToAsComputeShader and binComputeShader are left unset. The slab run dispatches kernels on these fields, so it probably stops at the first dispatch. That is likely why the test helper only called GenerateFemMesh and never ran the whole per-slab calculation. The shader assets are not available, so I am writing CPU ComputeShader subclasses that honour the same buffer contracts as the host code. Examples are the 19-value feature row per grid point and the 12-byte {value, x, z} records. I assign new instances right next to the other controller setup.

The gridWidth default also has to become the concrete strength value that the moment-to-As step probably reads. The tests should call RunRebarCalculation for each group. They should also check that stacked walls and pylons end up with one shared load after UpdateWallNames and GroupAndTagPylons run.